In the API settings dialog, typing something that is not a number into the server port or transfer port box and then closing the dialog sets that port to 0. The previously configured port should be kept unless a valid number is entered.

The FormClosing handler passes Variables.APIServerPort and Variables.APITransferPort straight in as the out targets of int.TryParse. TryParse always writes its out argument, and it writes 0 when parsing fails. So an empty box, stray letters or a typo silently overwrite the stored setting with 0. The rest of the handler then stops N3FJPAPIServer with that bad value already in place.

I'll parse into a local int and assign each setting only when TryParse succeeds. Otherwise I put back the current value. One local is enough because each parse result is consumed right away. Another option is to stop the dialog from closing and show an error, but that changes how the dialog behaves, and the request is only to keep the old value. Parsing into a local also means the handler no longer needs these members to be plain fields, since out arguments have to be variables, such as fields or locals. The address and the checkbox handling stay as they are.

A test should set known ports and then close the dialog with "abc" and with an empty string. Both ports should stay unchanged. Closing with a valid number such as "5000" should update them.